The setup store keeps only the profile URLs. Profile configurations that controllers send are lost unless they are applied at once. If a user has not yet accepted one, it is gone after a restart. Migrating profiles to a collective's next CA fingerprint also does nothing yet and simply throws.

The wanted outcome has two parts. Configurations waiting for acceptance should be stored per sending collective and survive restarts. Moving to a new CA should re-point the affected profiles to the new fingerprint and persist them.

Right now Setup loads and saves a single list of profile URLs in profiles.json. MigrateProfilesCaFingerprints throws NotImplementedException. SetupLogic.HandleProfileConfiguration needs somewhere to park a configuration until the user accepts it, and ApplyProfileConfigurationsFromDiskAsync needs to read those back later. Setup is the natural owner because it already handles the data folder. I'll add a second file next to profiles.json, keyed by the CA fingerprint of the collective that sent each configuration. Keying by collective means a newer configuration from the same collective replaces the old one. Setup.Save writes both files, so every caller persists both without extra calls. If the file is missing, the dictionary starts empty, the same way the profile list does.

For the migration, I'll take every profile whose CaFingerprint equals the current SHA-256 value and set it to the next one, then save. SetupLogic locks on the Setup instance when it touches ProfileConfigurations. I'll lock on the same object here so a migration cannot interleave with a save from that path. Collecting matches with ToList before mutating keeps enumeration clean.

There is an open question. Should pending configurations keyed by the old fingerprint also be re-keyed during migration? For now I leave them alone, but it probably deserves a look.

Tests should cover three things. Pending configurations must round-trip through a fresh Setup. Only profiles with the matching fingerprint should change. After a migration, both files must reflect the new state.